In the high-nobility letter, the replies are attached to the wrong choices. Picking "Hang him" gives a reply about the archer's hands being cut off, and picking "Cut his hands off" gives a reply about killing him. Each reply should describe the choice the player actually made, or the story reads as nonsense.

In NobilityHigh01.GetChoices the reply texts and their effects line up with the wrong choice labels. The reply that mentions cut-off hands gives nobility +0.2 and people −0.2, but it sits under "Hang him". The martyr reply, which speaks of killing him, gives popularity −0.1 and people −0.2, but it sits under "Cut his hands off". The GetChoices summary even admits this. I'm keeping each reply together with its effects and swapping only the two choice labels. The effects probably belong with the outcome the text describes, not with the label, so this seems the least disruptive fix. I'll also delete the summary comment and correct the inline comment so it names the cut-hands choice.

In the test that already walks every faction and level bucket, I'll fetch the Nobility/High letter and find each choice by its TextBody. I'll check that the "Hang him" reply contains "killing" and that the "Cut his hands off" reply contains "hands were cut off". That pins the pairing without tying the test to the full reply wording. The test's summary gets one clause saying that a reply tells of its own choice.